The name-template expansion in Naming reads poorly. The helper for optional blocks is named vaguely, and a throwaway temporary holds the intermediate result. I want it tidied so the two-pass expansion is easy to follow, with the output of every template left exactly as it is today.

Expand works in two passes. First, Optional.Replace runs over the template with a local function called outer. For each bracketed block, outer replaces the tokens inside and returns an empty string if any token resolved empty. Second, Token.Replace resolves the tokens left outside any block through Resolve. The logic is fine. The name outer says nothing about what the function does, and t1 exists only to carry the result from one pass to the next.

I'll rename the local function to ExpandBlock, which matches the comment about removing a whole bracketed block. I'll also nest the Optional.Replace call straight inside the Token.Replace call. The order of the passes stays the same: optional blocks first, then the remaining tokens. I'm not changing the regexes, the empty-token rule, or Resolve, so behaviour should not change. A test should check that a block with an empty token disappears, that a block with all tokens filled is kept, and that bare tokens still resolve.